Some local variables in the map loader and service host setup carry a leading underscore, the prefix the project uses for fields such as `_host`. Readers can mistake these locals for class state. They should follow the plain camelCase style for locals, with behaviour left exactly as it is.

`LoadMap` reads the embedded bitmap resource for the given map number. It keeps the assembly in `_assembly` and the buffer in `_imageData`. Both are locals, yet the underscore makes them look like fields, while `_host` and `_baseAddress` in the service setup really are fields. The host setup has the same mix: `_binding` and `_behavior` are locals sitting next to the real field `_host`. That makes it harder to tell which names hold state that outlives the method. I'll rename the locals to `assembly`, `imageData`, `binding` and `behavior` and keep `_host` as it is, since it is a field and the prefix is correct there.

This is a pure rename, so nothing a caller sees should change. The resource name, the read into the buffer, the dispose, the binding's `MaxReceivedMessageSize` and setting `InstanceContextMode.Single` all stay the same. The only risk is missing one use of a renamed local and breaking the build, so I'll rebuild and check that every reference is updated in both places. A test should pin the behaviour, not the names: loading a known embedded map should still return a non-empty byte array, and the host should still open with the `IMaze` endpoint.